The forest search and rescue mission always gives the HueyCivil helicopters a winch that does not work. We want a second mission, level id 9, that plays exactly like level 8 but with the winch working, so survivors can be hoisted with the rope. It should reuse the level 8 setup instead of copying the survivors, start positions and player setup into a new class.

Right now Level8's only constructor passes the fixed id 8 to the base class, and AddPlayers builds each HueyCivil with a literal false as its last argument. That argument is probably what turns the rope on. The level setup itself (controlling player, start positions, survivors) lives in that constructor. So a variant with a working winch cannot be made without copying all of it. I would rather keep one body of setup and pass in the two things that differ.

My plan is a protected constructor that takes the level id and a hasRope flag. It stores the flag in a field and does everything the current constructor does. The public constructor chains to it with 8 and false, so Level8 behaves as before. AddPlayers then passes hasRope in place of false. A Level9 subclass calls the protected constructor with 9 and true. One thing to watch: hasRope has to be set before AddPlayers runs, so I assign it first in the constructor body. A test should check that Level8's helicopters still have no working winch and Level9's have one, and that the base class receives id 9 for Level9. Empty player slots should still stay null. Whatever creates levels by id probably needs a case for 9, so that still needs a look.